The message-dialog abstraction that the bootstrapper view models and the migration wizard depend on has an unclear name, IMessageBowelveFen. Nothing in it says what it does, so readers and anyone wiring up or faking dialogs in tests get confused. It should carry a plain, descriptive name wherever it is used. Dialog behaviour must stay the same.

UninstallViewModel takes an IMessageBowelveFen in its constructor and keeps it in _messageBowelveFen. DoApplyComplete later calls ShowMessage on it with Resx.RebootDoneMesg and YesNo buttons, and it sets e.Result to Result.Restart only when the answer is Yes. The constructor also attaches PlanComplete and ApplyComplete handlers to the bootstrapper. The interface name is unclear and says nothing about message boxes, so I am renaming it to IMessageBoxService. I am also renaming the field and parameter to _messageBoxService and messageBoxService so each constructor reads naturally. The handler wiring, the restart prompt and the Yes check all stay as they are.

The same type is used in UpgradeViewModel, BaseWizardViewModel, InstallWorkflow, which passes it into every page view model it builds, and WizardWorkflow in the migration wizard. So the rename has to land in all of those together, or the build breaks. The interface declaration, its concrete implementation, the page view models, the composition roots and any test fakes probably need the same edit, and I still need to check each of them. A pure rename changes no behaviour. The existing tests only need their type references updated, and they should still show that a Yes answer to the reboot prompt sets Result.Restart and that any other answer does not.